When an IAP run starts or is stopped, stale bytes left in the receive buffer are not fully discarded. Late or leftover replies can then be matched against the next run's first poll. Starting and stopping should leave no leftover received data behind.

At IAP start and in the stop path, the code calls iapPollFrameClear with uartReceFrameLen. The comments next to both calls say the goal is to discard leftover receive bytes, and the stop-path comment adds that this keeps late replies from matching the next run. uartReceFrameLen sounds like the length of the last received frame, not the number of bytes sitting in the poll buffer. If it is shorter than what has piled up, the tail survives the clear. uartPollFrameCounter is probably the running count of bytes collected for polling, so passing it should clear exactly what was gathered.

I still need to check iapPollFrameClear's body and how uartPollFrameCounter is kept, to confirm it is the fill count and gets reset by the clear. A test should push an odd number of stray bytes into the buffer, then stop or start IAP and check that the next reply parses cleanly. I'm leaving other callers of iapPollFrameClear alone, but they deserve a look for the same mix-up.